When the host prints an enum data type, it gives only a count of enumerators, such as "2 enumerators". That hides which names and numeric values actually reached the type. The printout should list each enumerator as name=value so the test can check the values and not just how many there are.

Right now the host builds a line for each type: its name, then its sub-property names, and for enum types it appends GetNumElements() followed by " enumerators". The test expects "Dnt_ProbeUnits: 2 enumerators". That passes even if the names are wrong, in the wrong order, or carry the wrong numbers. The probe type should produce Volts=0 and Amps=4, and the gap in the values is the kind of thing a count never catches.

So I'll loop over the enumerators by offset. For each one I take the name from GetValStringByOffset and the number from GetValNumber on GetPropertyObjectByOffset, and append " name=value". The gap matters, so the printed value has to be the stored number, not the position. An empty enum would end up with nothing after the type name, which I can accept. The test assertion becomes "Dnt_ProbeUnits: Volts=0 Amps=4". It should pin down both the order and the non-consecutive value 4.